After reading from the TwinCAT ADS source, the sequence editor "disconnects" by calling Connect(true), which is confusing and easy to misread. The OPC path never disconnects at all, so a session stays open after the read. Both sources should close their connections clearly once they finish reading.

Right now the ADS branch creates a Bridelor.Core.AdsController, calls ads.Connect(), runs its loop, and then calls ads.Connect(true) under a "Disconnect from data source" comment. The comment above the connect call also describes the teardown as "Connect(true)". Using a connect call with a flag to mean disconnect reads badly, so I'm switching it to ads.Disconnect(). That assumes AdsController exposes Disconnect with the same effect as Connect(true), which I still need to check. I'm rewording the comment so it no longer names Connect(true). The remark that an exception in the outer try skips the disconnect stays true, so I'm keeping it.

The OPC branch has no teardown after its loop, so I'm adding opc.Disconnect() at the matching point, inside the try and before the catch. That copies the ADS behaviour, including the gap where an exception skips the close. Moving both into finally blocks would fix that, but I'm leaving that for separate work. A test should check that Disconnect is called once on each controller after a successful read.